When a validator lists an ASP.NET text box in its HiliteFields, the server-rendered page does not give that text box the text hilite class, though labels and check boxes get it. Text boxes should be treated as text controls, as the comments promise.

Two places decide whether a control counts as a text control. One is the server-side hilite pass, which applies pTxtCssClass through ApplyHiliteCss. The other is DefineProperties, which sets the txt flag it writes into the client script after the ClientID. Both test for Label, TextBox and CheckBox. Label and CheckBox are written with the full System.Web.UI.WebControls name, but TextBox is not. The bare name probably binds to some other TextBox type visible in this namespace, so a real web-forms TextBox fails the test. It then drops through to the non-text branch and gets the wrong class and a false txt flag.

Adding a using directive or an alias could clash with whatever TextBox already resolves to. Writing the full name, as the neighbouring checks already do, is the least risky fix. I'll change both sites together, since the comment asks that the two lists stay in step. I should also look for any other bare TextBox checks in the project.

A test should post Validation2 with FirstName empty. It should check that FirstName gets DESVALFieldWithError and that LastName, which sits in FirstReq's HiliteFields, gets DESVALTextHiliteFields. After a valid postback, neither field should carry a class.